Several test suites set an AI mount's private animation type, each with its own copy of reflection code: nested-type lookups, enum parsing and even direct field writes. Each test should set this in one consistent, readable way that matches how the inspector serializes the value.

In CrateTests the hold mount gets its animation by looking up the private nested MountAnimationType on AIMount through reflection, parsing "CrateDragging" into it, and passing the result to Serialized for "_mountAnimations". AIMountTests does the same for the bed with "Oxford_Sleeping". CrateLiftTests goes another way: it writes the FieldInfo value directly, which skips whatever Serialized does. That leaves three copies of fragile reflection, and if the enum or field is ever renamed, each copy breaks separately.

I'll put one static helper, MountAnimations(mount, name), on GameStart, built on Serialized, and have all three call sites use it. This also brings CrateLiftTests onto the same path as the others. CrateTests must derive from GameStart for this to compile, which I still need to check. Its System using becomes unused and can go. The tests themselves shouldn't change behaviour: crate dragging and Oxford sleeping should pass as they did before.